When the group location is an FTP address, this step fails on a computer whose program folder has no Temp folder yet, such as a fresh install or a clean test run. The same step over SFTP works because only that path makes sure Temp exists. Both kinds of location should work from a clean start, so group sending and receiving don't depend on leftover folders.

Right now the routine creates the target folder for hova. It then creates Form1.hovament + "Temp" only inside the branch for locations that don't start with "ftp", which is the SFTP path with user, password and IP parsed from honnan. The FTP branch probably relies on Temp too, for files it stages. It never creates the folder, so a missing Temp only breaks FTP group locations. That failure likely gets swallowed by the error handling and the transfer silently doesn't happen.

The fix is to make the Temp check unconditional. It goes right after the hova directory check and before the ftp/SFTP split, and it comes out of the SFTP branch. It could be duplicated into the FTP branch instead, but one check shared by both branches is simpler and can't drift. The check stays idempotent, so an existing Temp is left alone. I should still confirm the exact Temp path each FTP step uses. A test should start with no saved state, use an FTP group location, have one computer post a change to a recipient, and assert that the recipient's list file on the FTP root receives the entry.